In the host example, when dialogs are enabled, the full setup dialog only comes up after the target has been initialized and a session is running. Its board choice opens and closes every board's port, so it needs to appear before InitializeTarget, as part of the project's options.

Today the example prints the memory map and then calls InitializeTarget. Only much later, in the dialogs block just before DownloadToFlash, does it call ShowSetupDialog(false), alongside OnSetupMenu and ShowFlashDownloadDialog. By then a session is live on the target. The setup dialog's board selection opens and closes each board's port, so running it at that point probably disturbs the connection that InitializeTarget set up. I want to move the ShowSetupDialog(false) call so it runs, still only when dialogs is set, after the memory map printout and before InitializeTarget. A short comment should explain why it sits there.

OnSetupMenu and ShowFlashDownloadDialog stay in the later block. They belong to the live session, and they are not said to touch the ports. I keep the argument false unchanged. A test with dialogs enabled should confirm three things: the setup dialog shows before InitializeTarget, InitializeTarget still succeeds after the board choice closes the ports, and the setup dialog no longer appears during the download step.